Test names and class comments across the game's test suite carry short codes such as H1, H3, S5 and W10 as prefixes (H1_ClockLatency…, "S1–S3 from HostApp"). These codes belong to some outside numbering, and nothing in the tests explains them. Test runner output is harder to read, related tests end up grouped by code rather than by what they check, and some codes are already wrong: a friends-window test sits in the call tests under H7, and a badge test sits in the scene tests under H1. I want the codes gone from test names and class comments, so each test is named only by the behaviour it checks.

In the HUD job tests, each test method name starts with a code: H1_ for the clock, ban, menu and backpack tests, H3_ for the marquee tests, H4_ for the emoji test, H5_ for the avatar-panel tests and S5_ for the invite-code gate. The class comment repeats them as "(H1, H3, H4, H5, S5)". The rest of each name already describes the behaviour in full, for example ClockLatencyAndMicrophoneWithItsPermission or MarqueeRowsLiveTheirOwnTimeNotItSquared. So the prefix adds nothing a reader can use. It only ties the name to a list that lives outside the code.

The fix is to drop the prefix and the trailing underscore from each method, and to strip the parenthesised codes from the class comment. The comment becomes "The HUD, its notices, the avatar panel and the invite-code gate, run from HostApp." I considered keeping the codes and moving them into xUnit traits, or into a comment above each test. That still keeps an outside numbering we would have to maintain, and the codes have already drifted: H7 marks a call test, and H1 marks a badge test in the scene tests. Plain descriptive names hold up better.

The same cleanup has to cover the sibling test files, or the suite ends up half renamed. The friends-panel tests have H6_/H7_ names and an "H6 and H7 from HostApp" comment. The call tests have H9_/H7_/H10_ names and an "H9 and H10" comment. The map tests use W10_. The global-command tests use S4_. The startup tests use S1_–S3_ with an "S1–S3" comment. The HUD scene tests use H2_/H18_/H1_/H3_ names and mention "(H2)" and "(H18)" in their comment. In those comments I remove the codes, along with the colon after a leading code, and capitalise the new first word, leaving the rest of each sentence as it is. There are probably more files like these, so I should search the test tree for the pattern of a capital letter, digits and an underscore at the start of method names, and for bare code mentions in comments.

One edge case is name collisions. Two tests in one class could differ only by their prefix, and removing it would then give duplicate method names. In the classes I have looked at, the remaining names are all distinct, but the compiler will catch any duplicate I miss. Another risk is anything that selects tests by name, such as CI filters, scripts or docs that run "H1_*". Those would silently match nothing after the rename, so they probably need a check too.

Behaviour does not change. The test bodies stay the same, including the HostAppRun.Run arguments, paths such as the Bar and Menu constants, and the assertions. The only thing the rename changes is the name of each test as reported in output.

No new test is needed. The check that matters is that the suite builds and the same number of tests are discovered and pass as before. A grep for the old prefixes should also come back empty, so nothing half renamed is left behind.